The write-mail UI tests check too little about what the compose screen produces, and that lets real regressions through. A reply should open with an attribution line naming the original sender before the quoted text. A forward should carry a readable header block with the sender and the date. A draft that is edited and saved a second time should reopen with its latest text, both on the server and on the phone. A draft saved offline should still be in the phone's Drafts after the Drafts folder is reloaded from the server. The tests need to pin down each of these behaviours.

Right now the reply test only asserts that the body ends with the quoted lines, "\r> Pizza?\r> Or sushi?". A body with no "who wrote this" line would still pass. The forward test only checks that the body contains Strings.ForwardedMessage and ends with "\r> see file". That confirms some marker is there, but not what follows it. I want the reply check to require the attribution ending in ` from "Rob From" <ui-write-reply-from@alpha.example>:` right before the quote. For forwards I want the literal "-------- Forwarded message --------" line followed by "From: ", plus a separate "\rDate: " line. Using literal text means the test fixes the exact layout a recipient sees. Checking through the resource string could pass even if that string or the text around it changes.

I leave the dates and times out of the assertions. The reply only has to match from " from " onward, and the forward only needs "\rDate: " to be present. Their exact formatting probably depends on culture and timing, so asserting it would make the test flaky.

The draft test already saves "Plan B" once and reopens it. That never shows whether a second save replaces the first, and a draft that keeps reopening with its old body is a plausible bug. So after reopening I set the body to "Second idea", press back and answer the DraftMessageBox with the draft button. Then I wait until the MainPage is showing and the server's copy of "Plan B" reads "Second idea". Opening the draft again must show the same body. After that the existing "Final plan" send continues as before.

In the offline case, after the draft is saved and the toast appears, I briefly switch NetworkInterface.NetworkInterfaceType to Wireless80211. I run GetMailsCommand on the folder with Id "500001", wait for InProgress to clear, and set the network back to None before opening "Train plan". The risk here is that a server listing of that folder replaces the local Drafts contents and drops a draft the server has never received. The test should show the draft can still be opened. Setting the network back to None before the existing try/finally cleanup keeps the rest of the offline test unchanged. Whether the app already keeps local-only drafts through a reload, or whether draft saving and listing code needs to change, I still have to check against the app side.